The class that searches code for references to one project member, such as a variable or method, is called `_g1109`. It calls into `_g854`, and both names say nothing about their purpose. Anyone reading the converter code or the assembly-member code that builds these searches has to dig through the class to learn what it does. Clear names are wanted, and behaviour must stay exactly the same.

The class already carries a doc comment saying it searches code for references to one member. It holds the name, flags for variable, function or property, parameter counts, access level and a `methodInfo`. It exposes `ShallowCopy` and a search method that asks `_g854.ShouldExclude` whether a match should be skipped. So the name `_g1109` hides a role that is already well defined. `_g854` is just as opaque. From its callers, it checks whether a method reference matches and exposes `ShouldExclude`, `_g864` and `Copyright_LorriVik_g866`. I will call the first class `MemberReferenceSearch`, after its doc comment, and the second `MethodReferenceMatcher`.

This is a rename only, so the signatures, the argument order of the constructor and the `ShouldExclude` calls, and all logic stay as they are. The work is in the references. The class deriving from `_g148` builds a `Dictionary<string, _g1109>` and constructs instances in `AddMethod`. The VB-conversion partial class, `_g2983` and `UnusedUsingDirectivesToCSharp` all call `_g854` members. All of these need updating, and I'll search the whole solution for leftovers, including any reflection or string uses of either name. There is no new behaviour to test. The full build passing, and the existing conversion tests giving the same output as before, is the check.